The particle swarm template can't really be used from the designer today. The swarm does not show up as a concrete choice next to the other optimization solvers. Its initializer, mover, topology and problem-space references are marked developer-only, so an ordinary user cannot set them when building a model. The swarm should behave like the GA solvers do: it should be offered as a standard template, and all four of its references should be visible and editable by normal users. Right now a working PSO setup can only be put together by developers.

The swarm template's InitCore sets the Id, sets ParentId to OptSolutionGroupTemplate, fills in publisher and image, and builds the ClassInfo for the Swarm class in OptimizationSDK. It never sets TemplateType, so the swarm gets whatever default the base template gives it, which is probably not what the palette offers. In InitProperties the initializer, mover, topology and problem-space references are all created with Visibility.Developer. So even a swarm someone manages to place can't be wired up by a normal user.

I'm making the same pass over the other templates in this area. The multi-population solver moves to TemplateType.Standard, with a comment that Standard is what the palette offers and that the base selector stays Abstract. The simple GA solver moves its properties from Developer to Visible. The FIPS mover also gains Standard. For the swarm I'll set TemplateType.Standard in InitCore and switch all four references to Visibility.Visible. I'll keep the false "required" flags as they are. The existing comment says the solver supplies a random initializer when one is missing and logs an error when the mover is missing. So loosening visibility must not also make these references mandatory, or models that currently load would start failing validation.

The multi-population solver and ring migrator templates now import RenvoDor.Properties. Once that is in scope, a bare Properties.Settings reference can probably no longer be resolved unambiguously. I'll write the ClassInfo path as DranoNo.Analysis.Optimization.Properties.Settings.Default.InstallDirectory so it names the project's own settings whatever namespaces are imported. The assembly name, namespace and "Swarm" class name stay the same. I'm not touching ReferenceTemplateId or the parent, because existing models and the solution-group substitution depend on them.

The remaining swarm-side templates probably need the same treatment: the initializer, mover and topology subclasses and the variable templates. Otherwise the newly visible references will only list abstract bases. I still need to check each one. A test should check three things. The swarm template reports TemplateType.Standard. It exposes exactly the Initializer, Mover, Topology and Problem Space properties, each Visible and each still optional. Its ClassInfo still resolves to DranoNo.Analysis.Optimization.PSO.Swarm with the Id and ParentId unchanged.